When folders or permission sets are listed page by page, the result is filtered to what the current user may read only after one page has been fetched from storage. So pages come back short, empty, or missing items the user can see, and moving through pages gives inconsistent results. Paging should apply to the items the user is allowed to read, so every page except possibly the last is full and nothing is skipped. Also, when a permission set is copied into a new one, its application is not recorded for the rest of that operation.

Right now the folder listing calls `GetAllFolder(pageIndex, pageSize)`, so the connection returns only one raw page. The code then drops folders the user cannot read and wraps what is left in a `VGCraftList`. Readable items in other pages are never considered, and the page sizes after filtering vary. The permission set path has a related fault. It already asks for `int.MaxValue` items but still passes `pageIndex`, so it starts from an offset into the unfiltered data before filtering by user. It then sorts by `TimeStamp` descending and cuts the list down to `pageSize`, so later pages still hold the wrong items.

My fix is to fetch everything from index 0 with `int.MaxValue`, filter by what the user may read, sort where the code already sorts, and only then take the requested page of the filtered list. I'll use the paging helper `GetByPageIndexAndSize`, which I expect the list types already expose, though I need to confirm that and how it treats its index. Paging in storage would mean passing the read check down to the connection, which is far more work. Loading everything costs memory, but the permission set path already does it. The old `pageSize` trim stays in place and is now harmless.

In the branch that builds `permSetToCreate` as a copy (new `Id`, `IsBuiltIn` false, `TimeStamp` reset), `app` is never set. I'll assign it from `permSetToCreate.Application`, since code after the switch probably relies on it. Tests should check that, with unreadable items mixed in, each page holds exactly `pageSize` readable items in a stable order, and that the second page follows on from the first.